The NVMe sector-size fix writes ForcedPhysicalSectorSizeInBytes under the stornvme Device key as a plain string. The stornvme driver reads this value as a multi-string, so the fix reports success but may not take effect. The value should be stored with the type the driver expects.

Right now the method opens SYSTEM\CurrentControlSet\Services\stornvme\Parameters\Device under HKLM for writing. It calls SetValue with "* 4095" and no kind, so the value is stored as REG_SZ. The comment even says it is written as a string "exactly as given". The content is right but the type is wrong. The driver expects REG_MULTI_SZ, so a REG_SZ entry is probably ignored, even though the user still gets the success message.

I'll pass the value as a one-element string array and give RegistryValueKind.MultiString explicitly, instead of relying on type inference. That makes the intent clear. The single entry stays "* 4095", and the comment will be updated to match. The test that reads the value back can no longer compare it against a plain string. It should check that GetValueKind reports MultiString and that GetValue returns an array holding exactly "* 4095". That pins down both the type and the content.